The setters on entity structs such as Setting (Key, JsonData), Dashboard, ObjectRule, FieldRule and the access-level entity are not marked readonly, even though they only write through DbSession and never touch struct state. Callers working with readonly or `in` instances therefore get defensive copies or compiler complaints. These setters should be declared readonly so the structs' immutability is visible and usable.

In Setting, the Key and JsonData setters encode the value as UTF-16 with Encoding.Unicode.GetBytes and pass it to DbSession.SetFldValue along with ObjId and a field id. They never assign a struct field, because every write goes to the session by object id. Without the readonly modifier, though, the compiler treats each setter as one that can mutate. That probably forces defensive copies or blocks the call when the receiver is a readonly field or an `in` parameter. The fix is to put `readonly` on the setter accessor only. The getters are left as they are, and I am not marking the whole struct readonly, because it may have other mutable members that I haven't checked.

The same pattern applies to Dashboard.JsonData, ObjectRule.Predicate, FieldRule.Predicate and the Level enum setter, and probably to other generated entities as well. The null pass-through to GetBytes and the UTF-16 encoding stay the same. A test should assign Key through an `in` Setting and read it back through the getter.